Our discovery server answers the discovery services, but only ever lists itself. A server configured to register with it is never shown to discovery clients, so a client can't find servers through it. Servers that register should appear in discovery results while they are online and disappear once they stop. A test should prove this end to end.

Right now the stack server behind OpcDiscoveryServer, DiscoveryServerCore, relies on StandardServer for RegisterServer and FindServers. It keeps no record of registrations, so FindServers returns only the discovery server itself. I plan to keep registrations in a dictionary keyed by ServerUri using ordinal comparison. An online registration replaces the earlier entry for that URI, and an offline one removes it. FindServers then appends those entries to whatever base.FindServers returns and respects the serverUris filter when one is given. I reject registrations with an empty ServerUri, and online registrations that carry no discovery URLs. Stop clears the table, since registrations shouldn't outlive the server that holds them. I take a lock because requests can arrive on several threads.

The test should exercise the whole path on its own ports. It starts the discovery server, points the server's RegistrationEndpoint at it, and starts the server. A discovery client should then see the server's URL. After server.Stop() the URL should be gone. That last assertion depends on the server sending an offline registration when it stops, which I still need to check.